Callers who just want a drawer's fill level worked out from its own uncounted cash still have to pass an explicit Nothing to StoreFillPercent and CountOfBillsInAcceptor. Callers should be able to leave the transaction list out, and the existing self-loading behaviour should apply.

CountOfBillsInAcceptor already handles a Nothing list. It creates a new TransactionList and loads it with DBFind using UncountedCashByDrawer for this drawer's CashDrawerID. StoreFillPercent passes its argument straight through, and when MaxFillCount is not greater than 0 it leaves FillPercent untouched. Because both parameters are required, though, every caller that wants the default still has to write Nothing, which is noisy and makes that default path easy to overlook.

The simplest fix is to make the parameter Optional with a default of Nothing on both members. That fits the existing doc comment, and no overload or logic change is needed. Callers that pass a list behave exactly as before. Callers that omit it reach the branch that loads the drawer's own transactions.

A test should check three things. Calling StoreFillPercent() with no argument should give the same FillPercent as passing Nothing. Passing an explicit list should skip the load. With MaxFillCount at 0, FillPercent should stay unchanged.